Deleting a comment on a media post passes the wrong identifier, the comment's parent feed, so the delete request and the refresh of that post's comments target the wrong thing. Separately, editing a post's look hands the closet editor the whole look rather than its outfit. Both should use the right data so deletes and look edits work.

When a user deletes their comment, the handler calls TryDeleteComment and then RefetchComments, both with comment.ParentFeedId. The feed action manager's RefetchComments takes a postId, described as the id of the post whose comments get fetched again. So the feed id is the wrong key on both calls. I switch both to comment.PostId so the delete request and the refetch name the same post. TryDeleteComment probably expects a post id as well, but I still need to check its signature. RefetchTimeline stays as it is.

EditLook builds the editor request from post.Look, but the closet editor works on an outfit, so I pass post.Look.Outfit instead. The look now has a SaveAsync that takes an Outfit, which fits the editor returning an outfit. I also need to confirm that post.Look is never null at this call site. A test should check that deleting a comment calls the delete and the refetch with the comment's PostId, and that EditLook opens the editor with the look's outfit.